When the HKCU "Software\Quasavia" key does not exist yet, as on a first run, the Initialize command and the volume-saving path fail. They open the key, get nothing back, and crash when they write values. These paths should work on a clean profile and create the key when needed.

Right now both the Initialize branch and the routine that stores AudioCurrentVolume call Registry.CurrentUser.OpenSubKey("Software\\Quasavia", true). That call returns null when the key is absent. The next SetValue then throws a NullReferenceException. So nothing ever seeds the key on a fresh machine, and every later command that reads the saved volume or mute has nothing to work with. I could guard each call with a null check and create the key in that branch. But CreateSubKey already opens an existing key for writing, or creates it if it is missing, so a plain swap at both sites covers both cases without extra branching. Other places in the file that open this key for writing probably need the same treatment, so I'll look for those too.

Tests should begin with the key deleted. A run of Initialize should then leave AudioCurrentMute and AudioCurrentVolume written. A volume save on a clean profile should not throw and should store its value. When the key already holds values, commands such as UnMute should read them and apply them as before.